Clicking an order number to load a token never fills in the order header. The table number conversion always fails, so the party name is set but type, waiter and the rest stay blank. A failure when reading the loaded tables is also not caught. Loading a token should fill the header fully and handle bad or missing data without crashing.

When an order number is clicked, the handler loads the token's master rows by token number and date into ds. It then sets lblTableNo.Tag by converting "T." followed by the TableCode value to an integer. That string can never parse as an Int32, so this line always throws. Every header field after it stays unset: EatType, WaiterName and Waiter, and whatever comes later. I want to convert the raw TableCode only. The "T." prefix probably belongs in displayed text, not in a numeric Tag. A TableCode that is empty or not numeric still throws, so it is worth checking how the existing catch handles that.

The try block also starts too late. dtSelectedTOkenDetails = ds.Tables[0] runs before it, so a result with no tables throws an unhandled index error, even though the code inside later checks ds.Tables.Count. I'll open the try directly after the load call so that assignment is covered too. A test should confirm that a token with a numeric TableCode fills the tag and the waiter and type labels. It should also confirm that an empty result set does not crash the form.